The generated IFC importers still report parse failures with `Obtevia.Messages.Type.ERROR`. The messages library is moving to PascalCase member names, and the severity is now spelled `Error`. The old all-caps name stands in the way of that rename. These call sites should use the new spelling so the importers build against the renamed enum. The reported severity and the message text must stay exactly as they are.

This affects every schema: Ifc2x3, Ifc4 and Ifc4x3Add2. It covers entity readers such as IfcFlowMovingDevice, IfcBorehole, IfcPath, IfcPlane and IfcPolyLoop.

In the IfcFlowMovingDevice reader, each attribute from ownerHistory_2 through tag_8 follows the same steps. The code reads the slot, falling back to "$" when it is past the end of data. It tries `ImportIO.TryFromIfcString`. On failure it sets `ok` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcFlowMovingDevice #id : Cannot parse Entry<IfcId> from …", and substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The object is built either way, and `ok` carries the verdict.

The need comes from outside this file. The severity member in `Obtevia.Messages.Type` is being renamed from the all-caps `ERROR` to PascalCase `Error`, following normal .NET naming. Each reference to the old name has to follow. The change is purely a rename at the call sites. The messages, the fallback entries, the order of attribute parsing and the returned tuple all stay the same.

One alternative the code suggests is to keep `ERROR` as an obsolete alias next to `Error`, so the generated readers compile unchanged. I prefer updating the call sites. An alias that is equal in value would make the enum carry two names for one severity. Any switch or name-based handling of the type would then have to think about both, and the all-caps spelling would never really go away. Another option is to rework these repetitive blocks into a shared helper, as the IfcBorehole reader already does with its local function. That would be a much larger change with its own risk, and it is outside what is needed here.

The same substitution appears in several shapes across the readers, so a simple text search has to catch them all. Some qualify the name with `global::Obtevia`, as in IfcPath. Some call a bare `Messages.Handle` while still writing `Obtevia.Messages.Type.ERROR`, as in IfcPolyLoop. Some use interpolated strings, as in IfcPlane and IfcCsgSolid, and some put the whole branch on one line. I should look for `Type.ERROR` in every schema namespace, and probably also in the code generator's templates. Otherwise the next regeneration brings the old spelling back. Any other members of the enum, such as warnings, probably face the same rename and still need a look.

On edge cases, this does not change behaviour as long as `Error` keeps the meaning that `ERROR` had. Any code that persists or compares the enum by its string name would see "Error" instead of "ERROR". Log filters or serialized settings that key on the text probably need checking. Numeric values are not affected by the name.

A test should feed a malformed attribute into a reader such as IfcFlowMovingDevice's. It should check that the returned flag is false and that the field becomes a null entry. It should also check that exactly one message is raised with severity `Error` and the unchanged text "IfcFlowMovingDevice <id> : Cannot parse Entry<IfcId> from <input>". A build with no remaining references to `ERROR` is the main check that the sweep is complete.